When the data server accepts the connection but never answers, the app should not wait forever. After about 20 seconds it should give up and read the cached data, reaching the complete state with the cached apartments. The intro should appear only once the data has been read. A user's swipe on the first intro page must not break it. On a restart with a clip already set, the intro must stay hidden. Controls such as the sound toggle must respond to a real tap at their place on screen, not only to a direct click in a test.

The start tests cover two offline cases: no internet, and a cache that is read when the request fails. A request that hangs is not covered. I plan to open a TcpListener on the loopback at port 0, so it takes the connection and sends nothing. I restart the app against that address and wait up to 25 seconds for dataReaded. Then I check that the status is COMPLETE and that the first complex still has its 5 cached apartments. The app should give up after 20 seconds. The extra 5 give headroom without letting the test pass on an endless wait. I stop the listener at the end.

The intro tests assume the intro is on screen from the first frame. The intro is meant to show only once the data is read, so both intro tests first wait for intro.gameObject to be active. In the swipe test I also drag rightward across the middle of the first page. After that the test should still find pageIndex at 0 at 1.5 seconds, and the automatic swipe should still reach page 1. A stray drag toward a page that does not exist must not throw the slider off.

In the restart test the app goes straight to the apartments, so I assert that the intro is not active. The OpenApartments helper presses through the screens, and that no longer fits here. I show the complexes page directly through its show method and check that the first element still has its clip on and visible. This ties in with the list tests, where showing the page must not build the list again.

For the sound toggle I replace the named click with a tap at 675, 1277. Tapping there goes through the real raycast, so a touch area or overlay on top of the toggle would make the test fail. The click by name would skip that check. The mute state must still flip after the tap. The restart part of that test stays as it is. The VR input and the list layout change in other files, and I still need to check those suites against the new behaviour.